After a trooper throws a grenade, the shield in the left hand never reappears, and the character stays stuck in the throwing state until the component is re-enabled. Guarding also fails to register when the guard animation is the next state, not the current one. The shield should come back, the throw state should clear when the throw ends, and guarding should register promptly.

In setThrowGrenade the coroutine hides shieldInLeftHand. After the 0.5 s wait it calls SetActive(false) a second time, which looks like a typo for true, so the shield stays hidden. The doc comment says _isGrenadeThrowing is only cleared in OnEnable. Since other actions are probably gated on that flag, the character stays locked after one throw. The fix is to show the shield again and clear _isGrenadeThrowing at the same point where retract and canaim are already reset. I keep the reset in OnEnable as a fallback for a coroutine that is interrupted, and I update the comment to match.

In the guard-state check, isguarding is currently only set from the current-state path. During a transition into trooperShieldGuardHash on layer 1, the flag stays false. I add a branch that sets isguarding when GetNextAnimatorStateInfo(1) matches that hash. A test should check that after a throw the shield is active and a second throw or guard is allowed. It should also check that isguarding turns true mid-transition into the guard state.